The calculation run that aggregates source rows and writes results has several problems. Progress reporting is wrong: the percentage moves by a fixed step that has nothing to do with how many rows were processed, and it does not stay within this stage's share of the overall process. When a parallel segment fails, the run still goes on to the bulk write as if nothing happened. When no calculation phrases exist, the generated match stage holds an empty `$or`, which MongoDB rejects. Min aggregations also build the wrong expression. All of these need fixing so runs report accurately and produce correct results.

The progress logic sets `loopTill` to `total / fraction`, where `fraction` is half of `processObj.Share` (at least 1). It then subtracts a fixed 40 per processed item and computes the percentage on a 0–100 scale. That number is unrelated to the real row count. It also ignores the share this stage owns, so the reported percent can run past its slice of the process or lag behind it. I want `loopTill` to start at `total` and drop by `sourceRow.Count` each time, so it tracks the rows actually handled. The ratio should be multiplied by `fraction`, not 100, so the value stays in the stage's share. The `per > percent` check and the lock stay as they are. I should check that `sourceRow.Count` really is the number of rows this iteration covers, and that a zero `initPercentage` still gives 0.

The failure callback cancels `tokenSource` and logs the pending tasks. After the loop, the code only checks the process status before calling `ExecuteBulkWrites`. If that status is still Running after a segment fails, partial data gets written. I'll set a local `hasFailed` flag inside the callback and return early when it is set, alongside the existing status check. A flag is simpler than trying to read the cancellation state. The callback may run on another thread, but it only ever writes true, so the risk is small. I should still check when the callback fires relative to the loop's end.

In the match-phrase builder, `{ "$or", calcPhrases }` is always added. MongoDB refuses an empty `$or` array, so I'll add it to `matchPhrase` only when `calcPhrases.Count > 0`. The input-flag condition stays unconditional. For `CalculationValueType.Min`, the case calls `FieldValueExpression`, which probably just copies the field value. It should emit a `$min` document formatted with `KeConstants.NumericFormat`, the same way the Avg case does. Max still uses `FieldNegationExpression`, and I'm leaving it as it is.

Tests should pin down four things. Progress should rise with row counts and never exceed `fraction`. A failed segment should stop `ExecuteBulkWrites` from running. Empty calc phrases should give a match document with no `$or`. A Min value should produce a `$min` grouping expression.